Several game tests count the remaining lives the same way: they walk the children of a life HUD and count the active ones, written out inline each time. This duplication makes the tests noisy and fragile. Lives should be counted in one shared place that every test uses.

In DrivingCostsOneLifeAtMostPerLight I currently grab Find<Driving>().lifeHUD.transform up front. Then, after each pair of clicks, I cast its children to Transform and count those whose gameObject is activeSelf. ChristmasTreeTests and GameTests1 repeat the exact same expression against game.lifeHUD. If the HUD's structure or the meaning of a "live" icon changes, every copy has to be edited. The long lambda also hides what each assertion checks.

All these test classes derive from World, so I'll add a protected static Lives(Component hud) there. That base file also needs System.Linq for Cast and Count. Taking the Component rather than a Transform lets callers pass lifeHUD directly. So here I keep lifeHUD itself instead of its transform and assert Lives(lives) equals 2 - light. The counting logic stays the same: direct children only, activeSelf rather than activeInHierarchy. The existing assertions should still pass unchanged.